The RS232 serial settings property has no way to reset itself to known defaults, unlike other device property classes that are gaining a reset. Users need one call that puts the serial settings into a standard configuration, so a fresh or cleared device gets usable values without setting each field by hand.

The RS232 property class exposes BaudRate, CharacterLength, ParityType, NumberOfStopBits and DataDestinationAddress as plain settable properties, and nothing gives them sensible starting values. Sibling property classes, the NRF radio config and the PIO/report parameters class, are getting a SetDefault(Enum mask = null) method. The composite class calls SetDefault() with no argument on ReportParams and PioParams. This class probably needs the same signature so every property type can be reset the same way, likely through a shared contract that I still need to check. The mask parameter is accepted but ignored here, because these defaults are all-or-nothing.

The defaults I pick are 19200 baud, 8-bit characters, no parity, one stop bit, and a freshly constructed Radio as the data destination. These use the existing enum members RS232CharacterLength._8_bits, RS232ParityType.NoParity and RS232NumberOfStopBits._1_bit. I write it as System.Enum because this file may not import System. A test should call SetDefault on an instance with altered values and assert each of the five fields. It should then render the parameters and check the output is consistent, since the CRC at offset 0 covers the later fields.